In the method that places the 3D camera from the 2D camera, the local holding the 2D camera's Y position is named as if it were a Z value. Anyone reading or editing the camera math gets misled about which axis is which. The name should match the axis it actually carries.

The method reads `_camera.Position.Y`, the 2D camera's vertical map coordinate, into a local called `lookZ`. It then uses that value negated as the 3D Y of both the eye (`eyeY = -lookZ - distance * cos(pitch)`) and the look-at target. Meanwhile `eyeZ` really is height above the ground plane. So a `Z` suffix on a value that feeds 3D Y, sitting next to a real Z, makes the axis mapping hard to follow. The comments already say the 2D camera's Y becomes negative 3D Y, and the name contradicts them.

I am renaming it to `lookY`, which matches `lookX` and the source field. I considered renaming it to describe its 3D role instead, but then the negation would read oddly. Keeping the map-space name and leaving the explicit minus sign at each use matches how the comments describe it. Behaviour is unchanged, including the ground clamp on `eyeZ`, so no new test is needed. If the name shows up anywhere else in the project, that still needs a look.